In the script-generation routine, the variable that holds each resource file path during the AVI, BMP and ICO loops is named as if it held a directory. That name misleads anyone reading or maintaining the code about what the value is, all the more because the loops sit next to real directory variables like rDir and sDir. The wanted outcome is a purely cosmetic cleanup. The variable's name should say that it holds a single resource file, and the generated script lines must stay exactly as they are today.

Right now the routine declares rDir for the resource directory and a second string, tDir, next to it. Inside the block that writes the script, tDir gets each entry returned by System.IO.Directory.GetFiles(rDir, ...) in turn. That happens for "*.avi", then "*.bmp", then "*.ico". Each entry is then passed to System.IO.Path.GetFileName and GetFileNameWithoutExtension to build a -modify line with the AVI, BITMAP or ICONGROUP type. So tDir always holds a full file path, never a directory. Its "Dir" suffix matches rDir and sDir, which really are directories, and that suggests the wrong thing.

The fix is to rename tDir to a name that says what it is, such as resourceFile. It has to be renamed in the declaration and in every use across the three loops. I thought about dropping the variable and indexing resources[files] directly inside each WriteLine call. That would make lines that are already long even harder to read, and it would be a change in form rather than a plain rename. I also thought about turning the loops into foreach with a loop-local variable. That is a reasonable later step, but it grows the scope past naming. Keeping the single variable declared in the outer try block keeps this change narrow and easy to check.

The generated output must not change. The string concatenation, resourceAddressText, the use of sDir and the type keywords all stay as they are. I need to make sure no other reference to tDir remains anywhere else in the method, including past the SW.Close() call and the recursion that follows. If I miss one, the build fails rather than misbehaving quietly, so the compiler will catch it. I also need to check that resourceFile doesn't clash with or shadow an existing name in that scope.

For testing, a useful check is to run the generator on a folder that holds a few .avi, .bmp and .ico files, such as 101.avi. The script text should come out byte-for-byte the same as before the rename. In particular, each line should still carry the file name with its extension in the quoted path and the name without its extension as the resource name.